When this cutscene starts, an "every client has loaded the scene" flag left over from the previous scene can end its wait for the next scene at once, so the cutscene moves on before all clients have loaded. It should always wait for the current load.

Right now the method starts the StartAnim coroutine first, then calls DontDestroyOnLoad on the stage object, and only then calls ddSystem.stageCtrl.ResetEveryClientsLoadSceneOverTag. StartCoroutine runs the coroutine at once, up to its first yield. StartAnim probably polls the all-loaded flag, and it could read it before the reset. If the previous scene left the flag set, that first read sees a stale true and the wait ends right away.

The smallest fix is to call the reset before StartCoroutine. I could instead reset inside StartAnim, but the code that sets the flag (the delayed local set, or this client's report when online) already runs after the reset in this method. Keeping the reset here keeps everything in one place. Moving the call earlier still leaves it before both paths, so local and online behaviour otherwise stay the same. A test should set the flag to true beforehand and check that the cutscene does not go on until the flag is set again for this scene.